In the test scene built for the hangar, achievement entries come out with default white images. Locked achievements should start out grey, as they probably do in the real game. Otherwise tests cannot tell whether an entry is ever shown as earned.

Right now the builder creates each achievement entry with a plain `Image`. It also adds the icon, a "Center" picture and a "Badge" picture carrying a counter label ("0/1", "0/10" or "0/100"), and nothing sets their colours, so everything is white. The `Achivements` component probably signals progress by changing these colours. If the starting state is already white, a test checking that an unlocked entry brightens would pass whether or not the code ran.

So I'll define one grey, 0.5 on each channel with full alpha. I'll apply it to the entry's background image, the Center picture and the Badge picture. `Picture` returns an `Image`, so I can set `.color` on the result. For the badge I need a local variable because its `gameObject` also parents the label. The icon stays untinted, since it carries the achievement's own art. I still need to check which images `Achivements` actually recolours and confirm they match this set. Tests should show that an entry stays grey before it is earned and changes once it is.